The Spring game test no longer builds against the shared scene helpers. It places the four "p" cubes on layer 10 and the four "s" slot cubes on layer 11 by passing the layer as a bare fourth argument to `S.Box`. In the shared helper, that fourth position is now a trigger flag. The test needs to build again with each cube on its intended layer.

Today the test builds `game.Cube` and `game.list` with `S.Box(name, pos, Vector3.one, 10)` and `S.Box(name, pos, Vector3.one, 11)`. The shared `S.Box` takes name, position, an optional size, then `bool trigger`, an optional parent and `int layer`. An int literal has no implicit conversion to bool, so these calls no longer compile. Even if they did, the number would not land on `layer`. The Spring logic probably relies on these layers for raycasts or layer masks, so getting them wrong would quietly break the test's meaning.

I could reorder the helper so that layer comes before trigger. That would ripple into every other caller, and sibling tests are already being switched to `layer:` named arguments. So I'll keep the helper as it is and write `layer: 10` and `layer: 11` here. `Vector3.one` still binds positionally as the size, and trigger stays false, which matches the plain solid boxes the test intends.

Nothing else in this setup needs to change. A useful check is that the "p" objects end up on layer 10 and the "s" objects on layer 11. The existing Spring assertions should then still pass.